Opening the attachments agenda straight from the agenda list and choosing preview from its menu fails because no owning record is set, although double-click preview works. On Linux/Mono the preview also tries to run the attachment as a program. Preview should open the selected row's file everywhere, and selecting a row in Volitelné texty should make Opravit and Smazat act on it.

The attachments list keeps its owning record in gm, which only OknoPridatPrilohu and OtevriPodagendu set. menuNahled_OnItemClick passes BaseObjekt.SQLObjectName to ShowPreview without checking for null, so an agenda opened from the agenda list breaks there. The row itself already holds what is needed: vazbaNaObjekt and cObjectID, the same data double-click uses. A null check only in the menu handler would not be enough, because other readers of BaseObjekt would still get null. So the getter will fall back to a small record object built from the current row when gm is null. On Unix, Process.Start with a file path runs the file and gets Access denied. There I will call xdg-open with the path quoted and keep Process.Start(cesta) elsewhere.

Opravit and Smazat also take their id from CurrentDataRow. I want a test showing that setting CurrentRowNumber on the AvSeznamSCudly of SPOLECNE_VOLITELNE_TEXTY makes CurrentDataRow that same row. The grid probably needs a real handle for this, so the test puts it in a Form, shows it, and closes it in finally. The test steps to the "Zápatí dopisu" row, then checks both the popis and the row number. The earlier test asserts that this row exists, so the loop stops.